The month calendar grid doesn't work. Every cell comes back blank because the adapter's view for a cell is never filled in. Tapping a day does nothing. Predicted period days are never highlighted. Today's day number is marked blue in every month shown, not just the current one. The grey days from the neighbouring months are also wrong in several cases: after pressing the previous button into February, in February itself, in March of a leap year, and in January of the current year. Each month should show the right days, and today and the predicted period days should be marked on the right dates.

The adapter builds itemsList as strings of the form "day-COLOUR-Month-year", but GetView just returns convertView. On a fresh grid that is null, so no cell ever shows anything. gridcell_onClick is an empty handler that nothing is subscribed to. The visible symptom is a blank grid, but the list-building code behind it has its own mistakes, and they will show up as soon as cells render.

In GetView I inflate mRowLayout only when there is no recycled row, and attach gridcell_onClick at that point. Subscribing on every call would stack handlers on reused views. I split the cell string on '-' and put the day number in gridcellDate. I then parse day, month name and year with "d MMMM yyyy" under the invariant culture, because the month names stored in the string are probably the fixed English names. The parsed date's short form goes into gridcellFullDate. That gives the click handler one exact date to read back from the sender and show in a toast. The text colour follows the colour token: GREY becomes light grey, BLUE becomes blue, and anything else is white. A cell is marked red when _listDataPassed has a prediction whose dtStartDate.Date to dtEndDate.Date range, inclusive, contains the cell's date. Because I compare dates, not the month, grey cells from a neighbouring month are highlighted too when a prediction crosses a month boundary.

Now the list-building bugs. The comment says mm becomes a zero-based index, and after a previous-button click it already is one. Yet mm == 1 is forced to 0 unconditionally, so going back into February produces January. I make that step apply only when ynPrevBtn is false. In the default case, mm == 1 (February) takes indexPrev = 11, so the leading cells use December's length. February's previous month is January, index 0. The leap-year block already adds a day to daysInMonth. March's leading cells end on 29 February, so daysInPrevMonth also needs the extra day when mm == 2.

For the current year, trailingSpaces is set from today's weekday minus one. That has nothing to do with where the month begins. The leading cells should equal the Sunday-based DayOfWeek of the 1st, which here is 1 January of that year. I'll still check that this branch is only reached for January. That seems likely from how the else path works.

The blue check compares only i with DateTime.Now.Day. I add mm + 1 == DateTime.Now.Month and yy == DateTime.Now.Year so the mark appears only in today's own month and year.

Tests should build the adapter for each case and render every position through GetView. The grid should be 42 cells starting from the Sunday on or before the 1st. Each cell's full date and day text should match. Neighbouring days should be light grey, today blue, and the rest white. The cases to cover are February and March of a leap year, February reached by the previous button, January, and December. One more test should check that today is blue only in the current month. Another should seed a prediction running from late December into January and assert that exactly those days are marked, grey cells included.